Several small robustness problems sit in the platform services layer. When a cache file is rewritten with shorter content, the old trailing bytes remain, which corrupts the stored data. Raising the unhandled-exception event throws a NullReferenceException when nobody has subscribed. The memory counters and WMI objects used to read total physical memory are never disposed. On Windows, the reported total memory is the maximum the board supports, not what is actually installed. I want files to hold exactly what was last written, events to fire without subscribers, resources released, and the real installed memory reported.

The write-stream helper opens the cache file with File.OpenWrite. That call opens an existing file at position zero without truncating it. So writing "short" over "a longer text" leaves the tail of the old text in place. The fix is File.Create, which truncates or creates the file. That is what a stream handed out for a full rewrite needs. A test should write a long string and then a shorter one through GetFileWriteStreamBlocking, and assert that the file reads back as only the shorter one. The path is combined from ConfigDirectory, so the test probably needs to point that at a fresh cache, likely through OverrideCacheDirectory.

Both places that raise UnhandledException, the handler path and MockOnUnhandledException, invoke the delegate directly. With no subscriber it is null, and handling one exception raises another. Using the null-conditional invoke is the smallest fix and also reads the field only once.

For total memory, the Mono branch creates a PerformanceCounter and never disposes it. Wrapping it in using still returns RawValue, and the existing InvalidOperationException and TypeLoadException catches stay as they are. The Windows branch queries MaxCapacity from Win32_PhysicalMemoryArray and multiplies it by 1024. That value is the board's maximum supported capacity in kilobytes, not the installed amount. Win32_ComputerSystem.TotalPhysicalMemory gives the installed amount directly in bytes, so the multiplication goes away. I keep the max-over-results loop, since there is normally one row but it costs nothing. The searcher, the collection returned by Get, and each ManagementObject are all IDisposable, so I wrap each in using. TotalPhysicalMemory is usually a little below the nominal installed size because of firmware reservations. That is acceptable, and better than reporting capacity the machine doesn't have.